Three problems in the file player view. With "auto-hide controls" turned on, the control bar never appears or hides, because moving the mouse over the video does nothing. While the DVD page is showing, key presses are also handled by the file player, so one press acts twice. Stepping backward past the start of a file sets the progress bar to 0 but does not seek the player there. The controls should follow the mouse, keys should act only on the visible page, and rewinding past the start should jump to the beginning.

The two mouse methods, マウスを動かすとメニュー表示 and マウスの位置によってメニューの表示非表示, have empty bodies today. MenuTimerXY_Tick probably calls them, so the auto-hide setting has no effect. WPF mouse events will not work here because the video panel is a WinForms window and WPF receives no moves from it. I will poll System.Windows.Forms.Control.MousePosition and compare it with the last stored position. Any movement shows the menu. Otherwise I map the screen point into MainGrid with PointFromScreen and keep the menu visible only while the pointer is inside the bottom band, whose height is G_コントロールの高さ. Both methods return early unless Application.Current.Properties["Ctrl自動非表示"] is true and the page IsVisible, so a hidden page cannot toggle its menu. The DVD page needs the same pair; it uses a fixed 80.0 band.

Keys are handled twice because both pages run their own key timer on the same global flags. In キータイマー動作 I skip the work when Application.Current.MainWindow.Content is PageDVD. I restart MyKeyTimer before returning, not leave it stopped, so polling picks up again once the window switches back. The DVD page's handler gets the mirror check: it returns unless the window content is that page. Pairing the two checks avoids sharing any state between the pages.

In both step-back paths, the clamp to 0 is wrapped in flg進捗バー自動操作中. That flag suppresses the seek and the resume-save, so the bar jumps to 0 while playback stays where it was. Dropping the wrap lets Sld進捗.Value = 0 take the normal value-changed path, the same as any other step. Tests should check that stepping back from near the start leaves the slider at 0 and moves the player to 0. They should also check that with the DVD page shown, a key press runs only one handler.